Saving a constraint document fails when a routing via rule contains a template with no library set. Such documents need to save and then load back with their templates intact, because a missing library is a normal state for a template.

When the serializer writes each routing via template, it calls Library.ToString(CultureInfo.InvariantCulture) directly on RoutingViasTemplateData.Library. A template built without a library has a null Library, so that call throws and the whole Serialize call fails. The comment near that code says the reader takes the Library attribute text back unchanged. My reading is that a null library should be written as an empty string rather than dropping the attribute. Omitting the attribute would mean checking how the reader handles it being absent, and that still needs a look. I keep the invariant-culture call and only coalesce null to empty.

One edge case follows: after loading, a library that was null probably comes back as an empty string, not null. The test does not depend on that. It builds a document with one net-scoped constraint holding a RoutingViasData whose template has only TemplateId "T1" and Name "Via1". It serializes the document to a memory stream, deserializes it, and asserts that the single template's TemplateId is "T1".